The Shanghai purchase-order call, Sh_PurchaseOrderAsync, returns its data as a class named `Lass`. That name says nothing about what it holds, which is the Shanghai purchase order from ZRFC_WM_PO. Anyone calling the method or reading the result has to dig in to learn what it is. The result type should have a descriptive name that marks it as the purchase-order output. The call's behaviour must stay the same.

Today Sh_PurchaseOrderAsync calls the ZRFC_WM_PO function. It sets PLANT, S_AEDAT and E_AEDAT from the PurchaseOrderInput query and maps the export parameters with MapToObject<Lass>(). Through Match, a failure becomes RfcResult<Lass>.Exception rather than being thrown. The behaviour is fine; the problem is the type name. `Lass` is unclear, and its only hint is a Chinese summary comment in the class file. The input type is already called PurchaseOrderInput, so the output should be named PurchaseOrderOutput to pair with it. Adding an alias or a wrapper around `Lass` would leave the bad name in place, so a straight rename is cleaner.

Every use has to move together: the class declaration, the method's return type, the generic arguments to CallFunction, the MapToObject target, the Exception branch, and the comment that names the mapped type. Field mapping and the lack of filtering on delete or finished flags do not change. I still need to search the rest of the project for other references to `Lass`, such as controllers or callers, and update them. A test should check that the method returns RfcResult<PurchaseOrderOutput> with the same mapped fields as before, and that a failed call still comes back as an Exception result rather than an exception being thrown.